In the PARCELASIGEF test helper, a dialog script that forgets to close the dialog, or whose close click does nothing, goes unreported and can leave the test waiting on an open dialog. The helper should fail clearly in that case, and its documentation should state that each script must close the dialog.

Chamar opens the Lisp function's dialog on a UI thread and posts the script to the dialog's message loop with BeginInvoke. If the script throws, the Catch stores the exception in falha and closes the form itself. If the script returns normally, nothing checks whether the dialog went away. A script that never clicks a closing button, or whose click has no effect, leaves the form open. The test then probably hangs waiting for the Lisp call to return, or it moves on with no clear cause.

The simplest fix is to check f.Visible right after script(f) and throw inside the existing Try. That reuses the Catch path, so falha records "the dialog stayed open" and f.Close() ends the dialog just as it does for any other script failure. I prefer this to having the helper close the dialog quietly, because that would hide real bugs where the OK or Cancel path fails to close the form. The summary comment also has to say the script must close the dialog. Existing scripts that already close the dialog are unaffected.